The query-script method in the DB2 code uses confusing local variable names. The `Command` instance is called `genericMethodPosition`, which says nothing about what it is, and `allbridgemethods` and `responsemessage` ignore the camelCase used elsewhere. I want clear, consistently cased names so the method is easier to read, with no change in behaviour.

The method builds a `Command` from the query, an offset of 0, the result columns and rows, and `CurrentTableMode`, then calls `ToAllMethods(ActionType.Query)` on it. It builds a `BDictionary` marking the result. If a handler is present, it wraps the methods and dictionary in a `ResponseMessage` and invokes the handler with a `BridgeResponse`. Otherwise it stores both on the controller's `AllBridgeMethods` and `ResultDictionary`. The local holding the `Command` is named `genericMethodPosition`, which is misleading, since the object is just the command. Two other locals are all lowercase, which hides the word boundaries and breaks from the camelCase the rest of the method follows, such as `resultColumns`.

This is purely a rename of locals. I'll call the command `command` and use `allBridgeMethods` and `responseMessage`. I have to update every use within the method, including the assignment to the `AllBridgeMethods` property in the else branch. Since C# is case-sensitive, `allBridgeMethods` and the property `AllBridgeMethods` stay distinct, so nothing is shadowed. The redundant `handler?.` inside the null check stays as it is. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and that both the handler and stored-result paths still populate the same values.